Netsh command modules set an item's input control type in many different ways. Some use bare constants such as COMBOBOX or ctrlDropDownList, and others use assorted enum paths, sometimes with odd names. Every module should refer to combo boxes and text boxes through one consistent enum, so the definitions read the same everywhere and are easier to maintain.

In the delete excludedportrange module, the Store item sets its InputControlType to a bare COMBOBOX constant. It also starts ItemDisplayPosition from Declarations.FIRST_ROW, written with the module prefix. Other command modules do the same job with other spellings: MyItemTypeEnum.ComboBoxYPE, ClsTypes.enumInputControlTypes.iCOMBOBOX_, inputControlType.comboboxType, ctrlDropDownList. That inconsistency is the problem. I am aligning every module on InputControlTypeEnum.ComboBox and InputControlTypeEnum.TextBox. I am not keeping a loose constant such as COMBOBOX, because a named enum member states intent and lets the compiler catch a wrong value.

Here I change only the Store item's control type. I also drop the Declarations. qualifier on FIRST_ROW. That assumes FIRST_ROW resolves unqualified, which I still need to check. The Index, DisplayName, Switch, ComboBoxItems bound of 1 and Count of 2 all stay as they are. The other modules move to the same enum. I still need to confirm that the enum has a member for every control type in use, and that the old constants are no longer referenced anywhere before they are removed. A test should check that the Store item still reports a combo box with two entries, and that the protocol and port rows keep their indices and display positions.